The column-header name constants in the part-definition loader are named inconsistently. Most follow a "...Hdr" pattern, but the ones for the default file name and default root directory lack the suffix, which makes them read like the partDef properties they fill. One for the display format of secondary units has odd casing, and the one for the filter-scale index offset has a truncated prefix. All of this makes the table-reading code harder to scan and easy to misread. Please make these names consistent with the rest. The header strings matched in the spreadsheet must not change.

The class keeps a block of public const strings that name the spreadsheet columns read while building each partDef. Most carry a "Hdr" suffix and mirror the property they feed. Four do not. FindexOffsetHdr feeds partDef.FSindexOffset but drops the "S". DispformsecHdr uses lowercase in the middle, unlike its sibling DispFormPriHdr. DefFileName and DefRootDir have no suffix at all. That makes the calls that read them look like GetTableString(excel, row, DefFileName) while assigning partDef.DefFileName, and it is easy to mistake the constant for the property.

There is no functional bug here. The string values ("FSindexOffset", "DispFormSec", "DefFileName", "DefRootDir") are exactly what the spreadsheet headers must match, so I leave every value as it is and only rename the identifiers. The new names are FSindexOffsetHdr, DispFormSecHdr, DefFileNameHdr and DefRootDirHdr. They follow the existing pattern, where the identifier is the header text plus "Hdr", as with PriUnitsHdr and DispFormPriHdr.

I could keep the old names and add aliases, or mark the old ones obsolete. That would be the careful route if outside code uses these publicly visible constants. It would also keep the inconsistent names around indefinitely. Before settling on a plain rename, I still need to check whether anything else in the project refers to the old identifiers. If nothing does, a clean rename is simpler and leaves nothing confusing behind. Since the constants are public, anything that does use them will fail to compile after the rename rather than change behaviour silently, so mistakes will surface quickly.

Every use in this file has to follow the rename. FSindexOffsetHdr is read with GetTableInt, and the result also serves as the lower bound for DefFSDex. DefFileNameHdr and DefRootDirHdr go through GetTableString. DispFormSecHdr is concatenated with the loop index i inside the per-index loop, just as DispFormPriHdr is, so the column names it builds stay the same. Nothing about the order of reads, the bounds passed to GetTableInt, or the EitherOr check on DefFileDelim changes.

A test should load a sample table and confirm that FSindexOffset, DefFileName, DefRootDir and each DispFormSec entry come back with the same values as before the rename. That proves the header strings still resolve to the same columns. A compile of the whole solution serves as the check for references I might have missed elsewhere.